The `Location` enum carries several alias names for the same values. `LEFT`/`RIGHT`, `LeftPoint`/`RightPoint`/`NoCluePoint` and `LocationLeft`, `LocationTop` and the other `Location…` face names were each added for a different caller. Because of this, one side is spelled several ways across the code, and that makes searching and reviewing harder. The enum should have one name per value. Every caller should use the plain names (`Left`, `Right`, `None`, `Top`, and so on), and behaviour must not change.

The enum currently declares the aliases as direct copies of the base members: `LEFT = Left`, `RIGHT = Right`, `LocationFront = Front`, and so on. Each alias therefore compares equal to the plain name. In this file, two places check a panel's side using the uppercase forms. The eliminator placement checks `panel.iLeft_or_Right == Location.RIGHT` inside the Canadian CS_WEB/WSWEB_ELIM_DIAG condition. The chord panel loop sets `fCS_Top` when `iLeft_or_Right == Location.LEFT`. Once the aliases are gone from the enum, both checks stop compiling.

I'm changing each reference to `Location.Right` and `Location.Left`. These are the values the aliases pointed at, so the conditions behave exactly as before. Keeping the aliases as deprecated members would be an alternative, but it would preserve the ambiguity this cleanup exists to remove. Other files also need the same edits for the notch-face names and the scab-truss edge names. Any remaining users, for example the load list mentioned in the enum comments, still need a check so that nothing references a deleted name. A test should pin down two things: a right-side CS_WEB panel in Canadian mode still gets its eliminators split across both faces, and a left CS_WEB panel still sets the CS top flag.